The contractor portal service file in the Meridian DMS project imports namespaces it never uses, namely the Contracts.Authentication and Afx ones. This adds noise and draws compiler/IDE warnings. As part of the wider cleanup of the Meridian projects, these dead imports should go.

This file sits in the ContractorPortal.Services namespace. Its using block pulls in FenveTor.EnterpriseService.Contracts.Authentication and FenveTor.EnterpriseService.Afx. I expect neither to be referenced in the body. The same kind of dead imports are being cleared from the UserManagement task files and other Meridian files, so this is part of one sweep rather than a one-off. Deleting unused directives changes no behaviour. The only risk is that an extension method or type actually resolves through one of them, in which case the build fails straight away. I'll rely on the IDE's unused-usings analysis and a compile check rather than reading by hand. The other imports, such as Contracts, Dms, DataContracts, ServerUtility, Data and the Meridian helpers, stay as they are.

No new test is needed because there is no behavioural change. What should be pinned down is that the project still builds cleanly and that the existing contractor portal tests still pass unchanged.